The module save code writes each recap material row to XML in three separate places: once for the general recap list in the module model, and once each for the Site 1 and Site 2 recap lists in the view model. Each copy spells out the same fourteen attributes by hand. Any new field or format tweak has to be made three times, and the copies can quietly drift apart and break round-tripping of saved files. Please make a single definition of how one recap row is written and have every writer use it, with the saved XML staying exactly as it is now.

In the view model's save routine, when Site1RecapMaterials or Site2RecapMaterials is non-null and has at least one entry, the code builds a wrapper element with a query that turns each item into a RecapMaterial element. Each element gets Name and NameFixed, with null mapped to an empty string, then YearInstalled, PercentReplacement, LifeCycle, MaterialCostDefault, MaterialCostCustom, IsNameEnabled, IsSelected, Installation, IsDeleteEnabled, IsInModulePreview, UseCustomCost and TotalCost. The module model class does the same for its RecapMaterials list. The only difference is that it uses the null-coalescing operator where the view model uses a conditional. Those two forms behave the same, so all three copies write identical output today. The risk is in future edits, not present behaviour.

I'll move the row-building into one protected static RecapMaterialElement(RecapMaterial) on the model class. It needs no instance state, and the model already owns the module file format. The model's own writer and both site branches then become a single Select over their collections. I could instead put a ToXElement method on RecapMaterial itself, but that would tie the data class to one file format. I also want the format to live next to the code that writes the rest of the module element. For the unqualified call in the view model to compile, RecapMaterialElement has to be reachable from there. That probably means the view model derives from that model class, but I'll confirm it. If it doesn't, the method has to be public or called qualified.

The behaviour that must hold is byte-for-byte identical output. Attribute names and order have to match the old code exactly. Null Name and NameFixed still have to become empty strings. The guard that skips a site element when its collection is null or empty stays where it is. The wrapper names Site1RecapMaterials, Site2RecapMaterials and RecapMaterials don't change either. Value formatting is unaffected, because each value still passes straight into an XAttribute.

A test should serialize a module with a few recap rows for both sites, including one row with a null Name and NameFixed. It should then assert that the attribute set and order match the old format and that those nulls come out as empty strings. It should also check that an empty site list writes no wrapper element. Loading the result back through the existing reader would pin the round trip.